In the main window's run handling, the variables that hold the latest crawl schedule run are named as if they were schedules, but they hold schedule runs. Rename them so the code reads correctly while the Resolved value stays exactly as it is.

Right now the code calls GetCrawlScheduleRunsAsync for the active project with a limit of 1. It stores the result in `schedules` and takes its first element as `lastSchedule`. Then it sets built.Summary.Resolved to that element's ResolvedCount, or 0 when there is none. The items are crawl schedule runs, not schedules, and the comment already says "latest crawl schedule run". So the names mislead anyone who reads it as the schedule definition. I'll rename them to `recentRuns` and `lastRun`. The call, the limit of 1, FirstOrDefault, and the null fallback to 0 all stay the same.

This is naming only, so behaviour does not change. Other handlers in the window are getting similar cleanup: inline `await using` declarations and clearer names such as `serpMatch`. This keeps the file consistent. Both variables are local, so nothing else needs updating. Any existing test that Resolved equals the last run's ResolvedCount, and 0 when there are no runs, should still pass unchanged.